Empty binary values do not survive a round trip. A byte array or stream property that was written empty reads back as null rather than as an empty array or an empty stream. That breaks callers who expect a usable value, so an empty value should read back as an empty one.

Right now the converter returns the text unchanged for string. Next it checks string.IsNullOrEmpty. For a reference type such as byte[] or a Stream, that check returns null. The byte[] and Stream branches come later and only decode Base64 when the text is non-empty. So an empty byte array, which is probably written as an empty string, comes back as null. I could add special cases inside the empty-text branch. It is simpler to move both binary checks up next to the string check, before the empty test. I will pass text ?? string.Empty to Convert.FromBase64String, which decodes the empty string to a zero-length array. One consequence is that null text now also becomes an empty array or stream. I still need to check whether the writer ever sends null for a truly null binary value.

A test should show four things. Empty text gives a zero-length byte[]. Empty text for a Stream type gives a readable MemoryStream of length zero. Valid Base64 still decodes to the same bytes. Invalid Base64 should still throw. In the JSON reader, CurrentValue will now return null for object and collection nodes. GetSerializableObjectValue needs the raw node value, so it reads _cursor.Current directly.